When the NPC side activates the gcxGuo skill, its bullets should pass through everything except the map border, the same way the hero's bullets do under that skill. Right now enemy bullets still collide normally, so the NPC version of the skill does nothing to them.

In Straight_Bullet's collision handling, the pass-through branch checks two cases. One is the hero's skill state being gcxGuo with a friendly bullet. The other is the NPC's skill state being gcxGuo with a bullet whose source is EnumData.BulletSource.thirdParty. The NPC case is paired with the wrong source. NPC-fired bullets are probably tagged enemy, so with the NPC skill active they fall through to normal collision. Meanwhile third-party bullets would wrongly gain pass-through from the NPC's skill.

The fix is to compare against BulletSource.enemy in the NPC branch, mirroring how the hero branch pairs its skill state with friendly. I still need to confirm that NPC weapons really assign enemy as the source, and whether thirdParty bullets were ever meant to share the NPC's skill. A test should check three things. With CurSkillState_Npc set to gcxGuo, an enemy bullet ignores obstacles and targets but stops at MapBorder. A thirdParty bullet collides normally. Hero behaviour stays unchanged.